The doc comments in the test classes carry stale notes. They cite issue numbers such as "issue 14" and "issue 10", and they warn that the pets' shots do not score on the stage's enemies yet. They should describe only what each test covers now, so readers are not misled.

The summary on ResultTests describes game over and the result, with the new best score, the level up and the best-score share, and tags all of that with "(issue 14)". The summary on PlayToGameOver adds a parenthetical saying the pets' shots do not score on the stage's enemies yet. That remark explained why the play's values get set directly in CGameData. It no longer seems to belong in the comment, probably because that limitation has been handled elsewhere. GameModeTests has the same kind of "(issue 10)" tag. An issue number tells a reader nothing about the test, and it goes stale once the issue is closed.

I'll drop the issue references and the parenthetical, and leave the rest of each sentence as it is. PlayToGameOver still sets the play's values in CGameData, so that part of its description stays accurate and the method itself needs no change. This only touches comments, so there is no behaviour for a test to check. Other test files probably carry similar "(issue N)" tags, and I should sweep them the same way.